In the gmd classes under the DORRATRO.NAS.Auto7 namespace, some properties are still typed against the older DORRATRO.NAS.Auto namespace. This one covers the measure identification and evaluation procedure properties on the quality element class. The result is that an Auto7 object graph drags in and mixes types from two parallel models. These properties should use the Auto7 gmd types like the rest of the class, so that one model serializes and deserializes on its own.

In this class, gmd_nameOfMeasure and gmd_measureDescription already use the local gco.CharacterString_PropertyType. But gmd_measureIdentification and gmd_evaluationProcedure are fully qualified to DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.MD_Identifier_PropertyType and CI_Citation_PropertyType. So an Auto7 instance holds Auto objects for those two elements. Callers building Auto7 data have to construct the other namespace's types, and XmlSerializer has to reflect over both models. The fix is to drop the qualification. The class lives in the Auto7 gmd namespace, so the bare MD_Identifier_PropertyType and CI_Citation_PropertyType names should resolve there, assuming those types exist in Auto7. I need to confirm that before relying on it. Spelling out the Auto7 prefix would also work, and one sibling file does that for thesaurusName. Here, though, the short form matches how nearby properties are written.

The XmlElementAttribute names and namespaces stay the same, and so does the declaration order, which the summary comment notes governs element order. The XML shape should therefore not change. The same leftover Auto references exist in other gmd classes, such as aggregate information, extents, conformance result and source. Those need the same treatment, along with the gss point types. I should also search for any remaining "NAS.Auto." references that are not Auto7, and for callers that assign Auto instances to these properties, because those will stop compiling. A round-trip test should deserialize a sample with measureIdentification and evaluationProcedure, and check that the properties hold Auto7 types. It should also check that re-serializing gives identical element order.